The asynchronous fetch routine holds the session object in a loosely typed local and later converts it with a soft cast before reading its schema and rows. If that conversion ever fails, the result is a vague null-reference error mid-read. The session object should be handled as what it is, so type mismatches show up early and the method reads plainly.

Right now the method fetches the session object with GetSessionObject into a variable of type Object. Further down it converts that object with an `as` cast to DataReaderSessionObject, stores it in myDrso, and uses it for the SchemaTable merge and the DataReader.Read and GetValues loop. If the object were ever something else, `as` would quietly give null and the failure would be a NullReferenceException at the Merge call, with no hint of the real cause. Having two variables for the same object also makes the method harder to follow.

I am declaring drso as DataReaderSessionObject when it is fetched, dropping myDrso, and using drso for the merge and the read loop. This probably depends on GetSessionObject already returning that type or something assignable to it. I need to check that, because otherwise the code will not compile and an explicit cast would be needed. I also need to look at the code between the fetch and the merge, since drso may be used there, for example in a null check for an expired session. That check should still hold. Runtime behavior for a valid session does not change. A test should show that rows and the merged schema come back as before for a live session.